Several identifiers in the report forms are misspelled or misleading. The helper J_GenerateDataGridViewConcateItems has "Concate" in its name. The PrinoNex method VERIFY_DIGITAL_SIGNATURE_PASSOWRD misspells "password". In UpdateTaxCreditAmount, the amount that CalculateIncomeTaxAmount returns first is held in a variable called MedicalAmt. These names make the code harder to search and read. I want them spelled correctly and named for what they hold, with no change in behaviour.

Today each report form has its own public J_GenerateDataGridViewConcateItems. It joins the ticked cells of each row into a quoted item, so cells "04" and "2024" give '042024'. It drops the leading comma, and an empty or unticked grid returns "". The result goes straight into NAME_PAN IN (...) clauses and into the "Select at least one Deductee" checks. Because those SQL strings and checks call the method by name, renaming it means updating every caller in each form, including the comment that names it. The same holds for the PrinoNex signature check: the password-verification calls in the certificate paths must follow its rename. I'd rather rename outright than keep a forwarding alias under the old spelling, since an alias would only keep the typo alive. Callers outside these forms are unlikely, but a project-wide search should confirm that.

In UpdateTaxCreditAmount, MedicalAmt receives the first out value of CalculateIncomeTaxAmount. From the tax context that value is probably the cess amount, so I'll rename it CessAmt, though the parameter name in PrinoNex still needs a look. None of this changes logic. A build must succeed with no leftover references to the old names, and the concat output for the example above and for an empty grid should stay the same.